The mini quest panel listens to game-wide static mini quest events for progress, completion and reward collection. The shared events class is being reorganised and will no longer carry a mini quest group, so the panel needs another source. It should react only to the quest view it shows. Collecting a reward must still leave the panel marked as completing, and destroying a panel whose content was never set must not throw.

Today SetContent hooks UpdateQuestText, OnMiniQuestCompleted, OnMiniQuestUpdated and OnMiniQuestCollectReward onto static delegates under GameEvents.MiniQuest, and OnDestroy unhooks them. The reorganised shared events class has no mini quest group, so those references will stop compiling. Rebuilding a static mini quest group would also keep every panel reacting to every quest's events. The panel already holds _questView, so I subscribe to that view's own OnMiniQuestUpdated, OnMiniQuestCompleted and OnMiniQuestCollectReward. I still need to check that the view declares these events and raises them where the static ones used to fire.

Order matters on the collect event. OnMiniQuestUpdated must be added before OnMiniQuestCollectReward: the view reset clears _isDuringComplete and the collection sets it back to true. I keep that order on the view's event. _questView may still be null at OnDestroy if SetContent never ran, so the unsubscribes go through a null-conditional access. The existing comment still applies: calling SetContent twice adds duplicate handlers, and I am not changing that here. Tests should check three things. After a collect, _isDuringComplete is true. Destroying an uninitialised panel does not throw. Events raised by a different view do not update this panel.